In the password reset page, the method that works out which authentication mode applies keeps its result in a local variable called `dataType`. The name misleads readers about what the value holds. Rename it so the code reads clearly. Behaviour must not change.

GetCurrentAuthentication starts with a local set to EPasswordResetAuthentication.None. If ProviderManager.AuthenticationMode is Windows, it returns Windows at once. If the mode is Forms, it casts the integer parsed from RadioClaimsProviderTypes.SelectedValue to the enum and stores it in that local, with a default of 0. At the end it returns the local. The local is called `dataType`, probably left over from similar code elsewhere. The name says nothing about password reset authentication, and it is confusing for anyone reading this method.

I am renaming it to `authentication` and keeping its type and all logic the same. The variable is declared and used only inside this method, so nothing else has to change. I could restructure the method into direct returns, but a plain rename keeps the change small and clearly free of behaviour changes. Existing tests, if any, should still pass. The parsing fallback for a non-numeric SelectedValue is unchanged.